A comment in the support-trimming code says both chain ends must pass "gqt", a name that matches nothing in the code. The check it describes is done by TryLocateOnOutline. The comment should name that method so readers can follow the logic without guessing.

Right after building supportTrimScope, the code calls TryLocateOnOutline twice. The first call passes the start point of the first rail curve against vertex.Position. The second passes the end point of the last rail curve against vertex2.Position. Each call gives back a side multiplier and a gap, and the comment above says those side multipliers later build the two candidate faces. But the comment calls the check "gqt". Nothing nearby is named that, and it is unclear where the name comes from. Someone searching for it finds nothing, which makes a comment about important geometry harder to trust.

The fix is to replace "gqt" with TryLocateOnOutline and keep the rest of the sentence. The description still fits: both flags come from that method, and the side multipliers are its outputs. Behaviour does not change, so no test is needed. Other comments that use the same stray name may be worth a separate look.